The tray program's settings are read, changed and saved at the same time by the monitoring loop and the UI thread. On Mono, these concurrent accesses are not serialized, so values can be lost or corrupted. Settings access and saving should be safe across threads.

MainLoop and the UI thread both touch Settings.Default: they read values, assign new ones and call Save. ApplicationSettingsBase claims to be usable this way, but Mono's implementation does not take the lock that Synchronized promises, so an indexer get or set can interleave with a Save. I can't change the base class. This Settings class is already a subclass, so I override the string indexer and Save and wrap each base call in lock (this). That puts reads, writes and saves under one monitor with no change to any caller. Every generated typed property goes through this[...], so all of them are covered.

The settings provider now writes only dirty values. Because Save holds the same lock as the setters, a value can't be changed between the dirty check and the write. That means a save from one thread shouldn't drop another thread's change. Tests should run the real tray program's own saves alongside test-thread setting changes and saves, for example the first-run flag being saved on the program's thread after the balloon. They should check that the saved file ends up with every change.